When AP or BP is one point short of its maximum, the countdown timer disappears but the displayed value stays one short. The bar then looks stuck just below full even though the next regeneration point is due to fill it. The display should show that final point, so the bar reads full when the timer is hidden.

In the AP branch of the regeneration update, when curAP + addAP + 1 reaches or passes maxAP, I hide countdown_ap_obj and do nothing else. The BP branch does the same with curBP, addBP and countdown_bp_obj. The timer goes away because the next point fills the bar, yet that point is never added to the shown value. The result is a bar one short with no countdown, which looks frozen. In the else branches the timer stays active and the normal tick handles increments, so only this near-max case needs fixing.

I increment addAP (or addBP) right where the timer is hidden, then call SetABP with cur+add for both stats and the two max values. That matches how the display is driven elsewhere, and I don't need a new refresh path. I still need to check whether this branch runs on every update. If it does, addAP would keep climbing past max, so clamping or a guard may be needed. A test should put cur one below max, confirm the display shows max with the timer hidden, and confirm that later updates do not push the value past max.